Every API call builder passes the API version to the base call factories as a bare integer literal, such as `1`. A reader cannot tell what the number means without opening the base class. A typo could also send a request to a version that does not exist, and nothing would catch it. The version each endpoint targets should be named, so call sites read clearly and stay consistent across all the builders.

Right now `ElementApiCallBuilder` calls `NewResponseCall`, `NewFullCall` and `NewEmptyCall` with a literal `1` as the version argument. It does this in `GetAll`, `GetById`, `Create`, `Update` and `DeleteById`. The Instruction, JobSchedule, AppVersion and JobType builders follow the same pattern. So the version is a magic number repeated across the whole client. The fix is to have these factories accept a named version value, `Api.V1`, and to use it at every call site. I could add a per-builder constant or a default parameter value instead. But a per-builder constant would scatter the same value again, and a default would hide which version an endpoint targets. One shared named value keeps the intent visible and gives a single place to add `V2` later.

The wider change is mechanical. The base class signatures probably need to take the new type. Then every builder's calls have to switch over, including the generic overloads used in the JobSchedule, AppVersion and JobType builders. I still need to check for other builders or tests that pass integers and would stop compiling. The built URL must not change. A test should confirm that a call such as `GetById` on the element builder still produces the same versioned route and path segment as before.